Two places in the report modifier apply a property or trigger modification to lines the section holds: the data items section, for a data item and its first section, and a sibling section, for a data item's lines. Each repeats the same steps of swapping CodeLines, setting TriggerList, choosing between trigger and property handling, and restoring CodeLines. The data items section also writes the opening lines of each data item and each section twice over. The copies can drift apart, so the duplication should go. Report output must stay exactly the same.

Right now the data items code decides from mod.SubSections whether a modification targets the first section of the data item or the data item itself. From that it picks the indent, the line list, the trigger list and the trigger order. It then points this.CodeLines at those lines temporarily. If mod.Type is TRIGGERS it calls ChangeTrigger, otherwise AddProperties, and it restores CodeLines to dataItems in a finally block. The other section class does the same thing for its data item lines and restores to entries. The logic is the same in both places except for the inputs, so the two copies are likely to diverge when one is fixed and the other is not.

I want a protected ModifyLines on the shared base. It takes the target lines, the modification, the trigger hashtable, the trigger order and the indent. It saves this.CodeLines, swaps in the target lines, sets TriggerList, runs the trigger or property branch, and restores the saved list in finally. Saving whatever CodeLines holds at the time is better than restoring a fixed field name, because each caller restored its own list (dataItems, entries) and the helper cannot know which one. The sibling caller then shrinks to a single call, and the data items caller to one call on each branch. The data items case becomes a plain if/else on the SECTIONS subsection and passes either the section properties with the section trigger tables and SectionPropertiesIndent, or the data item properties with the data item tables and PropertiesIndent. I prefer this to keeping the inSection ternaries, which repeat the same check four times.

One change in behaviour needs care. TriggerList used to be set only on the trigger path and is now set for property modifications as well. Before, a property modification left TriggerList at whatever value it already had. It should be harmless if AddProperties does not read TriggerList, but I still need to check that AddProperties ignores it. The finally still restores CodeLines when ChangeTrigger or AddProperties throws, and it leaves TriggerList changed, as the old code did on the trigger path.

In GetOutputCode, the six lines that open a data item and the six that open a section differ only in indent, property list and the header that follows (SectionsHeader or ControlsHeader). A private static AddBlockStart taking those three values plus the output list removes that repetition. A test should confirm that the output is unchanged, line for line, for a report with several data items and sections. It should also apply trigger and property modifications at both the data item and section level and check that CodeLines is restored afterwards.